The cube config interface no longer matches the registry that implements it or the code that calls it. It still declares old names such as GetCubeReserved, GetCubeLimit, AddCube, RemoveCube, ClearCube, ResetCube, ClearAll, SetUnlockedIds, SubscribeUnlocked and GetCubeCountMap. Meanwhile the registry and the garage mediator use the reserve/release vocabulary: Reserve, ReleaseAll, GetReserved, GetDeficit, HasCube and SubscribeChanged. The interface should describe the operations the registry really provides, under the names callers use, so the two line up again. Callers that still use the older notification-style names should keep working.

The registry now exposes GetCubeCount, GetCubeCapacity, GetReserved, GetDeficit, SetCubeCount, HasCube, GetUnlockedIds and SubscribeChanged. The garage mediator calls ReleaseAll, Reserve, HasCube and SubscribeChanged through the interface. The interface still lists names from the older count-oriented vocabulary, so it no longer describes what the registry does. I will rename each declaration to the registry's term: GetReserved, GetDeficit, AddCount, Reserve, ReserveOne, Release, ReleaseAll, SetDirtyTypes, Reload and GetChangedCounts. SetCubeCount, HasCube, GetUnlockedIds and the subscribe methods keep their signatures. I also keep the note that the changed-counts map is keyed by uint id.

Some callers probably still use NotifyCubeAdded, NotifyCubeRemoved, GetCubeCounts and AddCubes. I could rename every one of those call sites too. Instead, I will give the interface default members that forward to ReserveOne, Release, GetChangedCounts and AddCount. That keeps those callers compiling without a second implementation in the registry. One forwarding member has an unclear name. It passes its callback to Reload, so I keep it as it is. Default interface methods need a compiler and runtime that support them, and that still needs a look.

Beyond the parts of the registry already updated, I still have to confirm that it implements ReserveOne, Release, AddCount, Reserve, SetDirtyTypes and Reload with matching signatures. Any other implementers or mocks need the same check. A test should build the registry as an AppConfig, call each forwarding member, and assert that it has the same effect as the member it forwards to. For example, NotifyCubeRemoved should release the type, and GetCubeCounts should return the same map as GetChangedCounts.